External helper programs such as ogr2ogr, meshconv, the SketchUp exporter and the little-planet stitcher are always expected in a fixed place next to the entry executable. Installations that keep these tools elsewhere, or that already have ogr2ogr with its own GDAL/PROJ data, cannot use them. Tool locations should be configurable through settings, and the current layout should still work when nothing is configured.

Today the WFS import builds the ogr2ogr path by combining the entry assembly's directory with "tools/ogr2ogr.exe". It always sets GDAL_DATA and PROJ_LIB to that tools folder. The exporters for SKP, LittlePlanet and PDF hard-code their helper executables in the same way. If an installation moves a tool, the process start fails, and nothing can redirect it. I want one shared lookup, ToolPath, which every call site goes through. ToolPath.Find takes the default full path and returns the resolved executable. It probably checks a settings override first and then falls back to the given default, so existing setups behave as before. I prefer this to adding a setting at each call site, because four or more places would each repeat the same lookup logic.

The GDAL case needs extra care. ToolPath.Folder takes a key ("tools") and the default folder. It may return null when no such folder exists. In that case I pass null instead of an environment dictionary, so ogr2ogr uses its own GDAL/PROJ data rather than pointing at a missing directory. I still need to check that the process-start helper accepts a null environment dictionary. Tests should cover four things: the default is returned when nothing is configured, a configured path takes precedence, Folder returns null for a missing directory, and no environment variables are set in that case.